In DressUpManager, the code that restores the player's saved outfit on scene load reads each category's saved value into a local named `someID`. That name says nothing about what the value is. It is the position of the chosen item within that category's array, and each category loop compares it to the loop index and uses it to pick the item to show. A reader has to work that out. The variable should have a name that says it holds a saved item index, so the restore logic reads plainly. Nothing about what gets shown or hidden should change.

The restore method first clears `isVocal`. It then declares one int and reuses it for each outfit category: Cloths, Glasses, Hats, Bracelets, Ties and Shoes. For each category it fills the int via `PlayerPrefsX.GetInt(key, out ...)`. It then walks that category's array, activates the entry whose position equals the stored value and deactivates the rest. For Cloths it also turns `nappy` off before the loop. The existing comments already say the stored index is used as is, and that an index not below the array length matches no `i`, so the whole category ends up hidden.

The problem is only the name. `someID` suggests an opaque identifier, but in every branch the value is compared against the loop counter `i` and used to index `Cloths[...]`, `Glasses[...]` and the other arrays. It is an array position taken from saved prefs. Calling it `savedIndex` says both where it comes from and how it is used, and it matches the wording of the comments above it.

I considered declaring a separate local inside each `if` branch, or factoring the six near-identical blocks into a helper that takes a key and an array. Either would be a reasonable later cleanup. A helper, though, changes structure and invites questions about the Cloths-only `nappy` handling. I'm keeping this to a pure rename of the single shared local, so behaviour cannot shift. It stays declared once, outside the branches, because every branch assigns it through `out` before reading it.

Edge cases stay exactly as they are. Categories with no key keep the scene's own active states. An out-of-range saved index still hides every item in that category. A negative value also never equals a non-negative `i`, so it hides all items too. I must make sure every occurrence is renamed: the `out` argument, the `i ==` comparison and the array index in all six categories. If any were missed, the build would fail on an undeclared name. It would not silently misbehave, since no other local of that name exists in the method. Whether anything outside this method mentions `someID` still needs a quick search. It is a method-local, so probably nothing does.

A test should pin down unchanged behaviour. Given saved values for each key, exactly the item at that index is active and its siblings are inactive. An index equal to or beyond the array length leaves the whole category inactive. A missing key leaves that category's initial states untouched. For Cloths, `nappy` is turned off whenever the key exists.